When a climb-tower fight ends, the loot from the last kill is lost. Rewards that arrive as the fight finishes are never processed, so the end page undercounts gold and the player misses drops. Loot that arrives at or after the end of the fight should still count, and the end page should show it.

Today the per-frame handler in ClimbFightUI returns early when LevelManager.instance.FightStart is false. It also returns early when IsGameOvers is set. Both checks come before the region that drains LevelManager.instance.TempClimbRewardData. The final kill is probably what sets IsGameOvers, so its reward batch sits in TempClimbRewardData and is never handled. I don't want to clear the game-over flag later or flush rewards from the end-page code. The simplest fix is to keep the FightStart guard where it is and move the IsGameOvers return to just after the loot batch has been drained and cleared. The loop then stops the fight logic as before, but still picks up late loot.

One caveat is that whatever sits between the FightStart guard and the end of the loot region will now also run once the game is over. The comment mentions a pause check, and I still need to look at that stretch to make sure nothing there misbehaves after game over. I also need to confirm that clearing TempClimbRewardData keeps a batch from being counted twice. The test should fight floor 2, whose two monsters drop 200 gold each. It should check that the end page reads 400 and that the user's gold rises by the amount the server gives, which the test expects to be 500. That pins down that the last kill's drop is counted.